Detection results from the pipe carry the model's raw class number as their label, but the detection check reads labels as the NewLabelN graphics types, so class N does not match up with the check's label N. Results should arrive already labelled the way the check expects.

Today GetDetectionData hands back each box with Label set to the plain class index. The test pins that down by expecting labels 1 and 2 and picking the person box by Label == 1. The detection check, however, compares labels against GraphicsTypeT.NewLabel1, NewLabel2 and so on. Probably those enum values are not the bare integers, so the boxes never line up with the check's labels. I would rather do the class-to-label mapping once, where the detection result is built, than make each consumer translate. I still need to look at what happens for a class number with no matching NewLabelN value.

The test should assert that the two returned labels are (int)GraphicsTypeT.NewLabel1 and NewLabel2, in sorted order. It should find the person box by NewLabel1 and check that its Xmin and Ymin stay at 100 and 60, so the mapping touches only the label. Start, stop and the terminate request stay as they are. Alongside this, closing the check's window should write model.OnsiteCgiJsonData back through SetOnsiteCgiJsonData. That way the thresholds set in the check are kept.